The calibration main screen (M5583) is out of step with the shared definitions it relies on. The success values of the error enums, the calibration status names and several message IDs have been renamed project-wide, and this screen still refers to the old names, so the project no longer builds. The screen needs to use the current names while behaving exactly as before: the same button enabling per status, status and verify-result text, remaining-time display, upload and send error handling, and window title. Nothing the user sees should change.

This form reads the calibration status dat, fills the list view, runs the drying countdown and enables or disables the step buttons from each row's status. It compares results from CCalibStatusDat, CEZiSFileIO, CLab, CCommunication and CCLBdat against an Error.NoError member. Elsewhere the same check was written as ERR_NO, and those call sites now compare against Error.OK. The success value of all these enums is now OK, so the old NoError references in this file no longer compile.

The status names are the bigger part. The old CModuleDef.Status members described events that had already happened (CorrectChartPrinted, ColorimetryComplete, VerifyChartColorimentry, and the misspelled ClibrationComplete). The current ones describe what the row is waiting for: WaitingPrintCorrect, DryingCorrect, WaitingColorimetryCorrect, WaitingCreateCorrect, WaitingPrintVerify, DryingVerify, WaitingColorimetryVerify, WaitingVerify and Complete. The colorimetry form now uses these same members in place of CCalibStatusDat.Status constants. I map each old name one-for-one in position, and the mapping has to be exact. The code does more than test for equality. The button-enable helpers use >= and <= against these members, mixed with the literal bounds 2 and 4. The countdown picks the verify print time only when the status is DryingVerify, and the verify dialog drops a row back to WaitingPrintCorrect when a non-passing result is reflected online. Because the logic depends on the ordering, I still need to check that the renamed members keep the same integer values. If any value moved, the status ranges would change without any error.

I am renaming and not keeping aliases. The old names could stay as obsolete duplicate enum members, and that would shrink this change. But it would leave two names for each state, and the other forms have already moved over. One set of names is easier to follow.

The message IDs are handled the same way. ID_41594_MODULE becomes ID_41594_CB_MAIN for the window title, which matches the menu form's ID_41591_CB_MENU. The remaining-time messages become ID_41618_DRYING_CORRECT and ID_41622_DRYING_VERIFY. The verify-result messages become ID_41664_PASSED, ID_41665_FAILED and ID_8592_WARNING. The numeric part of each ID is unchanged, so the text shown should not change. The status-text function calls GetMessage with bare numbers such as 41617 and 41618, and I leave those calls as they are. There are two edge cases. The verify-result switch maps VerifyResultType.OK to the message now named WARNING; that is only a name change, and the mapping itself stays. In the verify flow, the fallback status is still used when the dialog returns something other than No, Yes or OK, and that fallback is now called WaitingVerify.

A few comments in the file still mention old names such as VerifyChartPrinted and CorrectAndVerifyChartColorimetry. They are worth updating so they match the code, but they do not affect behaviour. The rest of the project, including the other forms, has to use the same names, or the build stays broken.

A build of the whole solution is the first check. Beyond that, the tests should cover the following. For each status value, the button-enable results should be the same for normal, stand-alone and factory modes. The status-column text should be the same for each status. The remaining time should be measured from the verify print time only when the status is DryingVerify. The next status chosen after the verify dialog should be the same for the No, Yes and OK results and for the fallback. Finally, a failed dat read should still disable both chart groups.